At a slow shrink rate, grown heads never shrink. Each frame's loss is too small to pass the change threshold, and that loss is thrown away every frame. Slow rates should still shrink heads steadily over time, just as faster rates already do.

Today Update sets _last to now right after it works out elapsed, before the alive check. It then asks HeadMath.Shrink for a new scale from the elapsed time and passes that to Set. Set probably ignores changes below some threshold. At a very small perMinute, such as 0.0005, one frame's elapsed time never yields a change big enough to count. Set returns false, the elapsed time is already spent, and the head stays the same size forever. My fix is to move _last forward only when Set actually changes the scale. That way the elapsed time keeps building across frames until the loss is big enough to apply.

Some cases must still move _last on, or the time would be charged later all at once. These are when the player is dead, when elapsed is not positive, when next is already at or below HeadMath.NormalScale, and when the clamped rate is zero or less. The normal-size case matters most. Time spent at normal size should not be held back and then taken from the next grown head as one big shrink. The tests should pin down three things. First, a slow rate over many frames still reaches about 1.09 from 1.1. Second, after a long stretch at scale 1, loading 2 and waiting 60 seconds at 0.5 per minute gives exactly 1.5. Third, any remaining comment about _last always moving on needs updating to match the new behavior.